A menu test that needs the main menu plus extra screens, such as the two-player mode selection and an info popup, rebuilds the whole main menu by hand. That copy of the setup can drift from the shared main-menu fixture. Such tests should reuse the shared fixture and only add what they need.

Right now MainMenuScene in CarSelectionTests builds a MenuScene whose setup destroys the handler's mainMenuObj. It creates a "Main" screen with MainMenu and wires testingMenu, missionsButton, coinButton, logo, singlePlayerButton and kothButton. Then it sets carSelectionMenuObj. The mode-selection test in MenuTests repeats almost all of this inline, only to also set modeSelection2PMenuObj and infoPopupPrefab. The fixture takes no arguments, so that test could not extend it.

I'll give MainMenuScene an optional Action<MenuScene> that defaults to null, with a using System for Action. It runs last inside the setup lambda, so the extra wiring can depend on the main menu and car selection already being in place. Callers with no argument behave as before. The other test then calls it with only its two extra assignments. As a result it also gets carSelectionMenuObj, which it did not set before, so that test still needs a check that the extra screen doesn't affect it. The test should still pass and drive the same flow.